The explorer event setup methods in the Outlook interop code, InitExplorerEvents and InitExplorerEvents_10, use throwaway local names like tmp and tmp2 for the connection point and the interface GUID. Anyone debugging event sinks has to stop and work out which value is which, and the nearby comments, which refer to tmp, read poorly. I want these locals to have names that say what they hold, with the comments matching. Behaviour must stay exactly the same: same GUIDs, same lookup, same order of assigning the connection point and creating the helper list.

Both init methods do the same thing. They cast this to UCOMIConnectionPointContainer and build a Guid from a byte array. One byte array is commented as {0006304F-…} and the other as {0006300F-…}. They call FindConnectionPoint with that Guid by ref and the connection point as an out parameter, store the result in m_ExplorerEventsCP or m_ExplorerEvents_10CP, and only then create the helper ArrayList. The only problem is readability. The locals are called tmp and tmp2, so the Guid is not visibly the interface id and the out value is not visibly a connection point.

I'll rename tmp to cp and tmp2 to iid in both methods and leave everything else as it is. That means no change to the byte arrays, the GUID comments, the cast, or the statement order. The order matters because the comment in InitExplorerEvents promises that a non-null m_ExplorerEventsCP implies the list exists. It also matters because a failed HRESULT throws before either field is touched. I'm not changing these methods in any other way, for example by inlining the out variable or tidying up the Guid construction. Keeping it a pure rename makes it easy to review. The comment that says "In that case tmp is never stored" mentions the local by name, so it has to say cp instead, or it will point at a name that no longer exists.

Both locals are scoped to their methods, so nothing elsewhere refers to them and no other file needs to change. The file probably has other event-interface init methods written the same way. Those are worth a look for consistency, but I'll only rename the two explorer ones here. A test needs nothing new beyond confirming that the code compiles and that explorer event hookup still behaves the same. Existing coverage of event connection, if there is any, should pass without changes.